HTTP status checks compare against bare numbers like 403 and 409, which makes the refused-access and conflict handling harder to read and easy to get wrong. The checks should read as named HTTP statuses throughout the app, with the same behaviour as today.

In this page model, `PostResult.HttpStatus` is an int and is compared against the literals 403 and 409. The 403 branch, for SSO logins only, shows the error popup, logs out and goes to selection. The 409 branch goes on to branch on the login type. The same file already casts `HttpStatus` to `HttpStatusCode` for `Utils.ShowErrorHttp`, so the enum is probably already imported here. Other services still need `using System.Net`. I will cast the enum to int on the right-hand side, as in `(int)HttpStatusCode.Forbidden` and `Conflict`. The comparison then stays integral and matches how I am handling the 200 and 202 checks elsewhere.

Forbidden is 403 and Conflict is 409, so the behaviour is unchanged. In the 409 branch, a null `PostResult` still yields a null int?, and that compares as false. The same sweep covers SyncService, the Kronos token service, the connectivity checks, on-premise login and CheckInOutService. Existing tests on the 403 SSO logout and the 409 path should still pass.